On the new repayment form (FrmRepay), picking an account in the 收款银行 (receiving bank) box does not fill the bill correctly. The bill's bank, account number and currency should come from the chosen account, and its bankuser field should come from it too, but that last value is not filled properly. The bill should carry the picked account's details so the repayment is recorded against the right bank account.

In FrmRepay, the bankuser combo is bound to the account table with SetColName set to "bankuserid". Its selection handler copies dv["bank"], dv["account"], dv["bankuserid"] and dv["currency"] into MySet.Tables[0].Rows[0]. The account data the combo uses probably has no "bankuserid" column. It seems to expose the id as "bankid" instead, so both the column binding and the bankuser assignment point at the wrong name. The fix is to use "bankid" in both places. Changing only the handler would leave the combo writing its value to a column that does not exist. I still need to check that the account DataTable really has a bankid column, and that it holds the account number as the new test expects.

The test adds a finaccount row with a unique account number (a prefix plus ticks), bank 中国银行 and currency USD, then reloads accounts with GetBaseData.GetAccount(). It opens FrmRepay with a null table and picks that number in bankuser. It asserts that bank, accountno, bankuser and currency read "中国银行", the number, the number and "USD". It also asserts that FinanceForms.Errors stays empty, so a missing-column exception would show up.